Several shared action managers wrap their factory calls in casts that do nothing. One example is an interface cast on CastCsActionManagerT before calling GetNewTWithoutRequiredAspectsAsync for CsDevice. These add noise and compiler/analyzer warnings. Remove the redundant casts so the code reads cleanly while behaving exactly as before.

In the CsDevice manager, the new model is created by casting CastCsActionManagerT to ICsDeviceCsActionManagerT before calling GetNewTWithoutRequiredAspectsAsync. The result is assigned to a CsDevice. Sibling managers already call the method straight on CastCsActionManagerT, and the matching edits elsewhere remove similar result casts such as (CsSecurityCenter), (ICsSecurityCenter) and (CsConceptAspectType). That suggests CastCsActionManagerT is probably already typed so that the method is reachable and returns the model type. If so, the interface cast is redundant and I can drop it, keeping the explicit CsDevice declaration.

I will keep every argument the same: csContext, StaticDefaultTargetPersistenceCsDatabaseEnum, parentCsModel, Id, Code and utcNow. If CastCsActionManagerT's declared type does not expose that overload, or returns something looser than CsDevice, the build fails, so a successful compile is the check. A test that creates a device should confirm that Id, Code and the assigned fields such as DeviceName still come through.